A results explorer is being built that shows report sections as Telerik grid tables. The grid renderer and report generator lack what that view needs. It cannot turn sorting on or off, tell a quick preview from a final render, or fit column widths to the window and reset them. It has no way to highlight critical values. It also cannot build the section outline on its own, without writing any tables.

Right now TelerikGridRenderer holds CurrentTitle and its Tables and creates GridTable instances through Create(headerRowsCount, columnWidths). TelerikGridReportGenerator holds the renderer and its Pages and has a full Generate(). The new TabularRenderer sets GridRenderer.ColumnWidth from the available width divided by the widest table's ColumnCount. The view model also needs a render mode and highlight options. So I add IsGridSortable, defaulting to true. I add RenderMode, defaulting to Final. ColumnWidth is a plain double where 0 means automatic, and ResetColumnsLayout sets it back to 0. A single uniform width is enough for now. Per-column widths can come later.

On the generator side I add CriticalItemsOptions, which starts as a fresh CriticalItemsHighlightOptions so callers never see null. I also add GenerateReportModel, which calls Definition.EnsureGlobalHeadersGenerated(). That builds the tree's outline cheaply, without running Generate(). I still need to check that the grid view actually reads these properties. A test should cover the defaults, and that ResetColumnsLayout returns ColumnWidth to 0.